The TTG TIMe commands (TTG:TRG1:TIMed:TIMe and TTG:TRG1:GSIGnal:TIMe) and the AWG trigger timer command only take a 32-bit counter value. System counter values beyond that range, and packed packet-and-sample values, cannot be sent. Users need these commands to accept full 64-bit counter values so that long-running timer positions can be programmed correctly.

The TTG command tree registers both TIMe nodes as CreateTTGGenericCommand<TrigTimerCounterType, int>, so the parser only produces an int. The handler then takes int too. For SystemCounter, ConvertToTimeCounter casts it to uint before storing it into a ulong field, so the upper half can never be set. The AWG TriggerTimerCmd has the same limit through (ulong)((uint)counter). ConvertToTimeCounter's comment says PacketAndSample treats the value as packed, with the low 32 bits as sample, which needs more than 32 bits to carry the packet part at all.

The root limit is the parse type. Widening it to long in the node registration, the interface, the handler signatures and ConvertToTimeCounter fixes it end to end. The alternative is a second argument carrying the high word, but that would change the SCPI syntax, so I am not doing it. SystemCounter then becomes a direct (ulong) cast. A negative input would now sign-extend instead of wrapping at 32 bits, which is probably worth a look. The AWG TIMer registration needs the same change to <int, long, TrigTimerCounterType>. Any mocks or other ITTGSubsystem implementers must be updated. Tests should send a counter above 2^32 for SystemCounter and for PacketAndSample and check that the stored TimeCounter fields keep the high bits.